The high-score code in HighScoreScript is hard to read because of needless conversions. It converts strings to strings before comparing names, and it turns integer scores into text and parses them back before comparing them. The ranking logic should work exactly as it does now but read plainly, so the leaderboard is easier to check and maintain.

Today the name check calls ToString on key even though key is already declared as String and has just been null-checked. The two bubble sorts, one inside the existing-entry update and one later, compare scores[l] with scores[l + 1] (and scores[j] with scores[j + 1]). Each does this by calling ToString and then UnityBuiltins.parseInt. The swap already moves score_value around directly, so scores probably holds integers. If so, the round trip does nothing except cost allocations and obscure the intent.

I'll have username.Equals compare against key directly and compare the score elements with a plain less-than. The null guard on key stays, and so do the descending order and the swap code. I should confirm the declared element type of scores. If it were an untyped or object array, the direct comparison would not compile, so the compiler will catch that case. The same cleanup of redundant casts is going into the GUI and player scripts at the same time. A test should pin down that a repeated username updates its existing slot and that the five scores come out sorted high to low, ties included.